The mission test scene helpers cannot yet build ships, vertical launch systems, flares or flare dispensers. So tests cannot cover a ship under way firing its VLS at the player, or a flare drawing a missile off its target. Today those cases could only be set up by copying the wiring into each test. We want shared helpers that place these units as the game scene would hold them. A ship should come with its splash effects and already be moving. A VLS should point up from the unit it is mounted on. A dispenser should throw flares that act as decoys.

The MissionScene helper class already builds the units the play tests need through a generic Unit<T> builder, along with Place, Prefab and target helpers. It has nothing for ships, VLS launchers, flares or dispensers. I want two new play tests. One has an enemy ship steaming past the player and firing a missile from its VLS. The other has a friendly tank throwing flares against a SAM. Neither can be set up without these pieces. Copying the component wiring into each test would repeat fragile setup that should live in one place.

For the ship I build on Unit<ShipScript>, mark it as a large unit and give it a maxSpeed of 0.02 so it is under way from the start. The test can then assert that its z position has moved. ShipScript probably touches sideSplashL/R, surfaceSplash and sinkSplash while it runs, so I hang ParticleEmitter and ParticleSystem children on it to keep it from hitting null references. The VLS goes through Unit<VLSScript> parented to the mount, one unit above it. It gets a fresh Option and an fcsPower. Its Launcher gets the missile prefab and a single launch position pitched to -90 degrees so the missile leaves straight up. I take the team as an argument rather than reading it from the mount.

The flare is a prefab with a small SphereCollider and a FlareScript. FlareScript brings its ECMMaker and FreeFall with it, so I only fill in their Option objects after the component is added. The ECMMaker is set as a decoy with a 2000 jamming range. The dispenser is not a full unit. It is a placed child of the mount, rotated to throw up and back, with a Launcher carrying the flare and a DispenserScript. Its unitTeam is copied from the mount's DynamicObject, which means the mount must have one.

The ship test should pin down several things. The ship moves forward. The player takes the expected missile damage. The HUD shows the caution, warning and damage lines. The flare test for now mostly needs to find the missile and trigger Discharge, then check the missile's target and position while the flare is out. Alongside this I drop the leftover debug file write from the existing mission test. I also update the campaign test header to say each job places the few enemy units it needs.